The in-place scaling helpers in VectorMath2 should overwrite the entries they scale, at the exact indices they are given. Today ScaleVectorPair and the three-entry variant write the results back through calls that probably do not store by position. Scaled values may be appended or lost, which corrupts vectors downstream.

ScaleVectorPair reads j.getAt(i) and j.getAt(i + 1), multiplies each by m as a dynamic value, and passes the product to j.enq. The name suggests a queue-style operation, so the product probably does not land back at i and i + 1. The three-entry routine reads at_Index(i), at_Index(i + 1) and at_Index(i + 2), scales each copy, and then calls at_Index with two arguments to write them back. It is unclear whether that overload stores anything, so I can't rely on it. Across the project, positional writes on these containers are moving to insert(index, value), so I'll use insert here on dense1D. On the other container I'll use the matching insert_at, rather than keeping these odd one-off calls.

The dynamic product is still converted back to T at run time. For narrow element types that conversion may need checking. A test should fill a dense1D with known values and scale at some i. It should assert that i and i + 1 hold the scaled values and that the neighbouring entries and the length stay as they were. A similar test should cover the three-entry routine.